The mini report screens (voids, refunds, surcharges, drawer transactions, revenue-center sales and order totals) still format money through the `Ported.VisualBasic` currency helper. That keeps report code tied to a separate compatibility layer. The reports should format currency with the standard Visual Basic runtime and print the same way they do now.

In the void report on `MiniReportsManagerScreen`, each row's total and the "REPORT TOTAL" line pass `dr("TicketAmount")` and `voidTotal` to `Ported.VisualBasic.Strings.FormatCurrency`. The grand-total block only appears when `voidTotal > 0`. Other report classes use the same helper: `MiniReports`, `ManagerEndOfDay`, `ManagerCashDrawers` and the `Manager.EndOfDay` namespace. Some of those also pass `Ported.VisualBasic.TriState.UseDefault` arguments. The clean fix is to point every call at `Microsoft.VisualBasic.Strings.FormatCurrency` with the same arguments, and the `TriState` values at `Microsoft.VisualBasic.TriState`. I'd rather not add a local wrapper or change formatting rules, because the runtime function already has the signature these calls expect. I qualify each call fully so nothing depends on imports.

The main risk is that output changes. The ported helper may differ from the runtime in culture handling, negative-value style or rounding. This matters most where rows come straight from a data reader as `Object`, as with `dr("TicketAmount")` and `SqlRd("Amount")`, and for any DBNull values. A test should render a void report with known amounts, including a total that is zero or not positive, and compare the text with current output. Other users of the `Ported` namespace still need a look.